The core 2D floor-plan classes (wall corner points, walls and the shared drawing manager) are moving from their old prefix to the project's new naming prefix. Once those types are renamed, the room-drawing tool still refers to the old names and stops compiling, which breaks the whole drawing module. The room tool should keep behaving exactly as it does now, with the same click, drag, finish, cancel and history behaviour, but refer to the renamed types so the project builds and the naming stays consistent across the drawing code.

The room tool is a small state machine driven by the manager's modeDrawRoom. A left click while the mode is no or drawend sets drawstart, creates four corner points and four walls, and links each wall to the two corners it joins. ManagedUpdate turns drawstart into drawing after one frame and then calls Drawing every frame so the dragged corner follows the mouse. A second left click while drawing either deletes the four walls, when the room has no size, or marks them finished and runs MiaoDraw2DWall_Point.CheckWallPoint and CheckWallSegment on the new corners and walls. Either way the mode then goes to drawend and HistoryManager saves. A right click while drawing deletes the walls and resets the mode to no. A right click from no or drawend switches the manager to ModeSum.editor.

None of that logic needs to change. The problem is naming. MiaoDraw2DWallPoint, MiaoDraw2DWall and MiaoDraw2DManage are becoming GalbevelDraw2DWallPoint, GalbevelDraw2DWall and GalbevelDraw2DManage. The wall-drawing tool and the window class already move to the same names, and the manager's wall list is renamed to s_szGalbevelDraw2DWall. Every field type, every Create call and every read or write of modeDrawRoom in this file points at the old types. So the edit is a mechanical substitution, and every branch and state transition stays as it is.

I could add using aliases that map the old names onto the new types, or leave thin subclasses behind under the old names. Both would let this file build untouched. But they would keep two names alive for one concept, and the aim is a consistent prefix. Subclassing a MonoBehaviour just for its name would also confuse GetComponent lookups. A direct rename is cleaner, and the compiler will catch any place I miss.

Not everything carries the new prefix. MiaoDraw2DWall_Point keeps its name in the wall tool as well, and so do MiaoDraw2DConfig and MiaoDraw2DWindowPoint elsewhere. So I call the checker by its old class name. The lists I pass to it become List<GalbevelDraw2DWallPoint> and List<GalbevelDraw2DWall>. Generic lists are invariant, so the checker's parameter types have to be renamed to match or this will not compile. I still need to confirm that in the checker itself. I should also leave ModeDrawRoom and ModeSum alone, because the manage rename does not obviously touch those enums.

Unity adds an edge case. A MonoBehaviour's class name has to match its script file name, and prefabs such as Prefabs/2D/Point_Button find their scripts through the asset's meta GUID. The renamed point and wall classes therefore need their files renamed with the existing meta files kept. Otherwise Create's GetComponent call will return null at runtime, even though everything compiles. This file only obtains its points and walls through the static Create methods, so it does not depend on the prefab layout directly, but a broken script link would surface here first as a null corner. Any scenes or serialized JSON that store type names probably deserve a look too.

To verify, the project has to compile with no references to the old type names left. Then I want a manual or play-mode check of the room tool's state sequence. A first click moves the mode from no or drawend to drawstart and then to drawing. A drag stretches the rectangle. A second click on the same spot removes the walls. A normal second click leaves four finished walls, and both paths end in drawend with a history entry. A right click while drawing returns to no, and a right click while idle switches to editor mode. Running the same checks on the wall tool covers the shared manager state.